The raft's visual hull is built from every mesh in the Valmod asset, so collision-only meshes named with "COLLISION_" show up as visible geometry on the raft. Those meshes should be left out of the visuals. Raft registration should also not break when the stored-prefab container is missing.

RegisterRaft lays out the collision through asset.CollisionLayout.Create on visualHull. It then loops over asset.Meshes and makes a child GameObject with a MeshFilter for each one. Meshes whose names contain "COLLISION_" are collision proxies, not art, so they end up rendered under the hull. The simplest fix is to skip those meshes in that loop. The collision layout already deals with collision separately, so I don't need to strip the meshes from the asset itself, which other code might still read. Separately, the early return at the top only checks whether the raft prefab already exists. If storage is null, the later code that parents prefabs into it would probably fail, so I'll also return early when storage is missing.

For the test, I'll rebuild the raft from a model that has one extra mesh named "COLLISION_hull", using ShipTests.WithMesh, which has to become internal. I'll then assert that no Transform under the stored hull has that name. A shared rebuild helper can also take over the existing failure-case test.